Other code has no typed way to ask the object state machine whether its owner is currently moving along a path or riding in a wedding parade. It also cannot tell the machine that the owner's dying, floating or fighting status changed. Callers need both so they can react without poking at the raw current state.

Right now UEObjFSM keeps a curState and forwards Tick to it. Nothing outside the machine can reach that state in a typed form. UENPCStateMove is being turned into a UEObjState with STATE_PATHMOVE, and a new UEObjStateWeddingParade appears with STATE_WEDDINGPARADE and an EndParade call. Callers will want to adjust move speed or end the parade. I'm adding two small accessors, GetCurStateAs_Move and GetCurStateAs_WeddingParade, each an `as` cast on curState. When the machine is in another state, or has no state, they return null, so callers must check for null. I prefer these to a public curState because they keep the field private and document which states outsiders actually touch.

I'm also adding notification entry points, OnDyingStateChanged, OnFloatingStateChanged and OnFighingStateChanged (the misspelling is unclear, but callers will use that name). They only throw NotImplementedException for now. The transitions are still to be decided, and callers elsewhere probably need to be wired to them. A test should pin down that each accessor returns the state when it matches and null otherwise, including when curState is null.